The data-definition interface has been reshaped, and the schema classes, starting with the configuration-package category definition, no longer match it. Its members were renamed to TableOrViewName and DataFields, it gained GetMetaProperties, and it dropped Description and VisibleToUser. Until each schema class follows the new contract, the project won't build. Callers that look up table/view names, fields and meta properties through the interface also depend on this.

Right now this schema class wires TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also wires Description and VisibleToUser to interface members of the same names. GetMetaProperties is a plain public function that returns a MetaSchemaProperties with the "ConfigurationPackage" action class, and it is not tied to the interface. The interface now has TableOrViewName, DataFields and GetMetaProperties, and no longer has Description or VisibleToUser. So the old Implements clauses point at members that no longer exist, and the new members have no implementation.

I'll keep the class's own property names, TableName and DBFields, and only retarget their Implements clauses. Renaming them would break callers that use the concrete class directly. Description and VisibleToUser stay as ordinary public properties with their current values, since other code may still read them. The only change is dropping their Implements clauses. Adding Implements to GetMetaProperties turns the existing function into the interface member without changing what it returns. Every other class implementing IClsDataDefinition needs the same treatment, and I should check whether any code casts to the interface and reads Description or VisibleToUser. A test should confirm that the interface view returns TblName, the lazily built field collection, and the "ConfigurationPackage" action class.